Tapping the send button on the Freimeldung screen crashes when no Freimeldung is currently selected. The spool-count validation runs on a null object before the existing null check can skip it. The button should do nothing in that case instead of throwing.

In SendenButton_Click the outer condition calls CurrentDataContext.CurrentFreimeldung.validSpulenAnzahlForFreimeldung() straight away. The inner guard, which checks CurrentFreimeldung for null, only runs after that call. So when CurrentFreimeldung is null the handler throws a NullReferenceException, and the inner check never gets a chance to skip the work. The fix is to put a null test first in the outer condition and short-circuit it with ||. A null Freimeldung then gets past the count check, reaches the existing inner null check, and is quietly skipped. A non-null Freimeldung is still validated exactly as before.

I could instead move the inner check outward or return early. But adding the null test in the condition keeps the nesting and the behaviour for valid objects the same, so it is the smallest change. The comment above the condition also needs rewriting to describe the new behaviour. Whatever else-branch sits on the outer condition (probably a message about an invalid spool count) should still not fire for null. A test should pin down that clicking with a null CurrentFreimeldung neither throws nor sends. It should also confirm that a Freimeldung with an invalid count still fails validation as before.